The code puts opening braces at the end of the line, while the project's style wants them on a line of their own. Files across the codebase, including the serializer cursor and its neighbours, mix or break this convention, which makes diffs noisy and reading harder. Bring them into line with the house brace style, with no change in behaviour.

SerializerHelper is a small cursor over an element's list of floats. SetLists attaches the list, BeginLoad resets the index to zero, LoadInt and LoadBounds read values in order through Read, and the two Save overloads append to the list. LoadBounds reads six floats, the centre and then the size, and Save(ref Bounds) writes them back in that same order. Every class and method here opens its brace on the same line as the declaration. The wanted style, which the other files are being moved to at the same time, puts each opening brace on a line of its own.

I only move braces. Statements, order and names stay exactly as they are. That matters most in the read and write order of the bounds floats, because the module database generator writes a count of six floats for each box pool and this loader relies on that layout. A pure formatting pass keeps the risk low, and I won't mix in refactors such as dropping the "this." qualifiers. No new test is needed; the existing tests should build and pass unchanged. I should check that the compiled output is the same, and that any formatter settings in the repository agree with the new style so it doesn't drift back.